The readers store a holder's number in a 12-byte block on the tag, and its layout depends on the card type set in the settings. Licence plates and Chinese-text cards are stored as GB2312 text; ID, bank and ordinary cards are stored as BCD, with an ID card's trailing X kept as A. Each page decodes and encodes this on its own, or not at all. I want the shared conversion helpers to read a number from tag data and build the 12 bytes from a number, and to reject numbers that do not fit the card type. These helpers should also sit under the SOLRINIX.Bases namespace, which the other SOLRINIX projects already use.

This file holds the shared conversion helpers. The class is probably BctConvert, since the new UDP test form calls BctConvert.ByteArrayToHexString and HexStringToByteArray through a using of SOLRINIX.Bases. The file still declares the namespace ReaderLib.Utils, so I move it to SOLRINIX.Bases. Every file that still imports ReaderLib.Utils for these helpers needs its using updated, and I still need to check which files those are. Nothing in the file converts between a card number and its tag bytes, so each caller would have to repeat the GB2312 and BCD rules.

I add two public methods, GetNoForData and SetDataToNo, plus two private checks. IsTextCard picks the text path for types 0 and 4. IsCardNo validates a number with one pattern per type: a Chinese character, a capital letter and 5–6 letters or digits for a plate; 17 digits plus a digit or X for an ID card; 16–19 digits for a bank card; 1–24 digits for an ordinary card; any non-empty text without NUL otherwise. Text cards must also fit in 12 GB2312 bytes. I validate in both directions so a corrupt block or a bad entry comes back as null instead of an exception or a wrong write.

For BCD cards I reuse the existing hex helpers instead of packing nibbles by hand. To encode, I turn X into A, pad to 24 characters with F and parse as hex. To decode, I print as hex, trim the F padding and turn A back into X. Because a valid number never contains a real A or F, this round-trips cleanly. A 24-digit ordinary card fills all 12 bytes with no padding. Text cards are copied into a zeroed 12-byte buffer and cut at the first NUL when read. In GetNoForData I clamp the read to at most 12 bytes and never past the smaller of length and data.Length. If start is at or beyond that limit I read nothing, get an empty string, and the check returns null. I also have to confirm that GetData exists and that System.Text and System.Text.RegularExpressions are imported.

A test should pin round trips for each type. That means a plate and a Chinese card through GB2312, an ID card ending in X, 16- and 19-digit bank cards, and 1- and 24-digit ordinary cards. It should show that ordinary digits never come back with an X in them. It should also cover null for numbers that are too long or badly formed, for text over 12 bytes, and for a start offset beyond the data.